Several parts of the query window misbehave. Right-clicking the query text under Mono shows Mono's own text-box menu instead of our query menu. Under Mono the results grid ignores the font size and text colour chosen in Options. Answering Yes to "Do you want to save your changes?" on close neither saves nor closes. Pressing Find Next repeatedly keeps selecting the same match instead of stepping on. Yes should save as File > Save does and close unless the save is cancelled. Find Next should move to each following match and wrap from the end.

Each problem has a local cause. In the constructor, nothing clears txtQuery's own ContextMenu. On .NET there is none, so cmsQuery shows. Mono's TextBox has a built-in one that takes priority. Setting txtQuery.ContextMenu to Nothing right after InitializeComponent is the smallest fix. It changes nothing on .NET. For the grid, the options routine sets dgvResults.Font and ForeColor from the lvResults.Items keys and trusts the cells to inherit them. Mono's DataGridView does not pass them on. Copying both into DefaultCellStyle at the end of that routine makes the cells follow the settings on either runtime. This beats styling each cell or each column, because the grid is refilled on every query.

In the closing handler, DialogResult.Yes only sets e.Cancel = True. So Yes behaves like Cancel: nothing is saved and the window stays open. I want Yes to call SaveSQLFile, the same path File > Save uses. I would not write a separate save here. After the call, e.Cancel should follow _PromptSave. Probably that flag is cleared only after a successful save, so a cancelled Save As dialog keeps the window open. I still need to confirm that SaveSQLFile leaves _PromptSave set when the user cancels.

Find starts at txtQuery.SelectionStart. After a match is found, that is the start of the match, so the next Find Next finds the same match again. The old reset also wrote 0 back into SelectionStart, which changes the selection as a side effect. I'll compute SearchIndex as SelectionStart plus SelectionLength and wrap it to 0 when it equals the text length. Both IndexOf calls then use SearchIndex, and the text box selection is left alone until a match is actually found. The case-insensitive branch keeps lowering both sides, so the index still maps onto the original text. When nothing is found, the selection stays as it was and the function returns False, as before.

The tests should use text where the search term appears several times and the last match ends the text. Pressing Find Next repeatedly should step through every match and then return to the first. For closing, answering Yes and giving a file name should save the query text, show both dialogs and dispose the window. For the grid, a chosen ForeColor and font size should appear in dgvResults.DefaultCellStyle.